In the friend unit rental confirmation dialog, the "before" attack value comes out wrong when a pilot is assigned. The pilot's contribution uses the unit's level, not the pilot's own level. The dialog should show the attack the pair actually has.

In the else branch that fills the "before" side of the dialog, the code loads the pilot thumbnail and sets m_dailogBeforeAtkLabel. The value is m_unitStatus.m_atk plus PilotAtk(battle_type, level, pilot_mst_id). The level passed in is m_unitStatus.m_saveData.level, the unit's level. The pilot bonus should depend on how far the pilot itself has been raised, so it should take m_pilotStatus.m_saveData.level. Whenever the unit and pilot levels differ, the label shows a misleading number.

The fix is to pass the pilot's level and leave everything else as it is. battle_type still comes from the unit, which makes sense because the bonus probably depends on the unit's battle type. The cost label is untouched. Other PilotAtk call sites in this class, such as the "after" side of the dialog, should be checked for the same mix-up. A test should set a unit level and a pilot level that differ and assert that the label equals unit atk plus PilotAtk evaluated at the pilot's level.